Find-next in the program search skips the last block of the main path. It also looks at a slot that is not a real block, and it never finds a lone match a second time. Search should cover every block once, wrap around, and end on the block of the previous hit.

Blocks in RadPC.MainPath.BlockArray are probably numbered from 1 to BlockCount. The current loop runs i from 1 to BlockCount − 1 and takes j = (i + FindCodeLineNumber) % BlockCount, so j falls in 0 to BlockCount − 1. Index 0 gets searched even though it is probably not a real block. Block BlockCount is never searched. The block of the last hit is excluded, so when only one block matches, a second find reports nothing. I'll run i up to and including BlockCount and use j = (i + FindCodeLineNumber − 1) % BlockCount + 1. That keeps j in 1..BlockCount, starts right after the last hit, and visits the last-hit block last. It is one pass with no special case for the wrap, and I'll update the comment's example to match.

The empty-path guard still holds: with BlockCount 0, 1 ≤ 0 is false, so the modulo never runs. I still need to check how FindCodeLineNumber starts (probably 0), so the first search begins at block 1. Tests should find a match that is only in the final block, find a single match again on repeat, and search an empty path without error.